The game's drawing code calls SpriteBatch.Draw with named optional arguments such as position, destinationRectangle, scale and color, an overload MonoGame 3.7 had. Against the MonoGame version the project now builds with, those calls probably no longer compile. They should build and draw exactly as before, without rewriting every call site by hand.

Sprites, states and the level draw through calls written for the old all-optional Draw overload. It chose the destination rectangle when one was given, otherwise position and scale, and defaulted the colour to white. I am bringing that shape back as a SpriteBatch extension next to DrawStringAt and the other helpers, so existing call sites compile unchanged. Rewriting each caller to a fixed-argument overload would touch many files and invites mistakes in argument order. Nullable parameters let me tell "not given" apart from zero. The rectangle wins over position when both are given. Scale is ignored on the rectangle path, as the rectangle fixes the size. Origin defaults to zero, rotation and layer depth to 0, and effects to None.

Calls whose arguments already fit a built-in instance overload will bind to it instead of this extension. That is fine as long as those overloads draw the same way. I still need to check that every existing call resolves unambiguously. A test should drive RooGame through whole update and draw frames, as the harness around RooGame does, and check that drawing runs without throwing.